In ConvertToTemp, the local holding the result is named `rot`, which reads like a rotation and makes the temperature conversion confusing to follow. Rename it so it plainly says temperature. The method's results must not change; this is purely for readability.

ConvertToTemp combines h_byte and l_byte into a big-endian word. If the word is at most 32767 it divides by 100; otherwise it treats the word as negative two's complement and returns the negated (65536 - val) / 100. The comment already describes this: 0x0960 gives 24.00 and 0xFF9C gives -1.00. The only problem is that the accumulator is called `rot`. That name is unclear here, probably carried over from a rotation conversion elsewhere, and it hides what the method returns.

I'll rename the local to `temp`. That matches the parameter name in the neighbouring ConvertFromTemp and makes the pair read consistently. Since `temp` is local to ConvertToTemp, it does not clash with ConvertFromTemp's parameter. The arithmetic, the branch boundary at 32767, and the return type all stay the same, and no callers need to change. A test should still check that 0x0960 gives 24.00 and 0xFF9C gives -1.00, plus the boundary words 0x7FFF and 0x8000, to confirm the rename changed nothing.